Several mapping and checking helpers end by copying their working value into a throwaway local named `result` and then returning that local. The extra variable adds noise and says nothing. These methods should return the value directly, and behaviour must stay exactly the same.

In this mapper helper, the methods that build a TreeData, DataValueArray, ArrData and TreeDataLimits all finish the same way. They declare a local `result` of the fully qualified return type, assign `r` to it and return `result`. The local is never touched in between, so it is a pure alias. The same pattern turns up in the odl_rs check and fix helpers and in an odl_xml helper that builds a DataValueArray, so I clean them all up together rather than leaving the style half-applied.

Returning `r` directly is the least invasive fix. I am not restructuring the loops or changing how `r` is built. The declared type of each local matches the method's return type, so there is no implicit conversion hidden in the assignment, and dropping it cannot change semantics. No tests need to change. The existing tests should pass untouched, since the returned reference is identical.